The contact list page can't work yet. Nothing connects it to its view model, so contacts never load, errors aren't shown, and the search icon does nothing. The grouped list also has no templates for its group headers or its contact rows. Each row should show the contact's photo, name and organisation, and tapping a row should open that contact. The list also needs to reload whenever the page reappears. Otherwise a contact saved or deleted on another page won't show until the app restarts.

Today the page's InitializeComponent builds the layout: a root grid holding a refresh view, which wraps the grouped collection view. The layout is all the page has. There is no constructor that keeps hold of the view model, nothing calls GetData, and the search icon has no handler behind it. The collection view also has nothing to build its group headers and item rows from. The view model's ShowErrorMessageEvent is never subscribed, so failures would go unseen.

In the constructor I call the base with true and then InitializeComponent. Unlike NotificationListPage, I don't create the view model here. I read it back from BindingContext, because the page's markup presumably sets the binding context already, and that still needs a look. I subscribe ShowErrorMessageEvent to OnShowErrorMessage and keep the view model in a readonly field. Each entry point follows the same pattern used elsewhere: a try/catch that calls LogException, which needs the EvdeTo.Helpers.Extensions using. If construction fails, _viewModel stays null. OnAppearing would then throw, but that throw is caught and logged rather than crashing the app.

I fetch data in OnAppearing, not once in the constructor. A contact can be saved or deleted on another page, and when the user comes back the list has to show that, so GetData runs on every appearance. I'll leave a comment saying this is deliberate, so nobody "optimises" it into a one-time load. The search icon handler just flips ShowSearchBar on the view model and leaves visibility to the binding.

For the templates I use two small loader classes, each with a root back-reference to the page, which the collection view's DataTemplates presumably call into. The group header is a Border with a Label bound to ContactListItemViewModelGroup.Key, styled with the CollectionViewGroupHeader resources. A contact row has:
- an avatar Image inside a styled Border, with PhotoUri passed through PhotoImageUriOrDefaultConverter so a missing photo falls back to a default;
- the name bound to FullNameString;
- an organisation label whose visibility comes from IsTextVisibleConverter, so contacts without one don't leave an empty line;
- a separator line underneath.

Tapping a row has to reach the page's view model, not the item, so the tap's command binds to BindingContext.ContactSelectedCommand with the page root as the source, and the item itself (".") is the parameter. Styles and converters come from Application.Current.Resources through a small helper, so a misspelled key will only fail when the row is built.

Tests should pin these behaviours:
- GetData runs on each appearance, not only the first.
- Tapping a row invokes ContactSelectedCommand with that row's item.
- The organisation label is hidden when the text is empty.
- The search icon toggles ShowSearchBar both ways.
- An error raised by the view model reaches OnShowErrorMessage.